Winning the last wave of a devourer fight works the first time. It records the win, marks the devourer as defeated and shows its question. The test suite never checks what happens after that. A player who ends that fight, goes back to the city and takes on a second devourer should get the same result again. The second devourer should be marked not alive, the defeated count should go to two, and the positive tally should show. We want coverage of this back-to-back case, because state left over from the first fight could quietly break every later one.

Today the test fixture's Build builds one overworld devourer inline. It makes an inactive GameObject with a GameObjectIndexer whose id is "devourer-1", adds OverworldDevourer with a center, detection radius, motion speed and question path and stores it in s.Overworld, turns off loseCoins, then activates it. Because that setup lives inside Build, a test cannot create a second devourer without copying those lines. The existing win test stops after the first fight. It checks _DefeatedDevourers equals 1, checks the question text and checks that Send is inactive. So nothing covers a second encounter, where static or leftover state from the first fight (the fight manager, tutorial hooks, panels) could get in the way.

I'll pull the devourer setup out into a static helper that takes the id and question path and returns the configured OverworldDevourer. Build will call it with "devourer-1". Keeping it in the test file, instead of adding more options to Build, lets one test build a fresh devourer while reusing the same manager, character and player. That reuse is exactly the state I want to exercise. The second devourer gets a null question path. That probably means no question popup, so the test looks at the tally and not at question text.

I'm extending the existing test instead of writing a new one, and renaming it to say it covers the next fight too. After the first win it calls s.Manager.EndGameSequence() and waits until the character is active and the player inactive. It then swaps in "devourer-2", touches it and wins. It should pin down three things. The positive tally shows and the overworld devourer is deactivated within the timeout. _AliveDevourers["devourer-2"] is false. _DefeatedDevourers reaches 2. The base setup also needs to reset static events between tests so they don't leak. That work belongs in a shared fixture file.